The Start And Duration calculations use two different spellings for the same shared enum values. ESCMain and EventCount use the prefixed form (ttIndividual, ttInjection, tmtPercentage, wtVoltage). EDT and EDCMain use the upper-case form (ANALYSIS, INJECTION, PERCENTAGE, VOLTAGE). The shared calculation-type, test-object-type, threshold-method and wire-type enums are being moved to one descriptive naming, so ESCMain must follow it. Afterwards it should build against the unified enums and keep its checks as they are: threshold property lookups per test object type, detection of percentage thresholds, voltage-wire unit checks and polarity selection.

ESCMain sets its calculation type to CalculationTypes.ttIndividual. In several places it picks global properties by branching on testObj.Type against ttInjection, ttIgnition and ttGeneric. These places are the "… Threshold Unit Type" lookup, the "… Threshold Units" lookup, the polarity branch and the injection-only main-detection-method lookup. It decides m_bUsePercentage with a case-insensitive String.Compare against ThresholdMethods.tmtPercentage.ToString(). It treats a wire of type WireTypes.wtVoltage as "VOLTAGE" and compares that case-sensitively with the expected unit type.

The shared enums now use single descriptive names. Every test object type check in this file has to become Injector, IgnitionCoil or Generic. The calculation type becomes Parameter, the threshold method becomes Percentage, and the wire type becomes Analog. EventCount, EDT and EDCMain move to the same names at the same time. EDT and EDCMain used ANALYSIS where this file used ttIndividual, and they now also land on Parameter. That makes me reasonably confident that ttIndividual and ANALYSIS meant the same category.

I am updating the references rather than adding aliases or keeping the old members as obsolete duplicates. Aliases would leave the two spellings in the codebase and would not fix the inconsistency. Every consumer in this group is updated together, so a clean rename is the simpler end state. One alternative would be to compare strings instead of enum values, but that would throw away type checking, so I am leaving the comparison style alone.

The percentage check needs care because it relies on the enum's ToString(), and renaming the member changes that text. Before the change, this file enabled percentage mode only when the configured unit type matched "tmtPercentage", ignoring case. After it, the value has to match "Percentage". EDT and EDCMain compared against PERCENTAGE case-insensitively, so they accept the same text as the new name. This file will probably start agreeing with them. Before I treat this as neutral, I still need to check which string the threshold unit type property actually stores. The "VOLTAGE" literal itself stays the same, and so does its case-sensitive comparison. Only the wire-type condition that produces it is renamed.

The wire rename needs a check too. Whatever was wtVoltage must now be Analog, and no other wire kind should have been folded into Analog. If one had been, wires that used to report their transducer's UnitType would suddenly be checked as "VOLTAGE". For test object types, any type that does not match Injector, IgnitionCoil or Generic still leaves oProperty null and goes down the existing error path, so that behaviour does not change. The other files in this group need the same edits. One of them also imports QUATETRA.Units instead of QUATETRA.Calculations.General, which suggests ThresholdMethods moved namespaces. I should confirm this file's usings still resolve it.

Tests should check the following. ESCMain reports the Parameter calculation type. Each of the three test object types selects its own "… Threshold Unit Type" and "… Threshold Units" properties. An unknown test object type still yields the null-property error. "percentage" in any casing turns on m_bUsePercentage. An Analog wire is checked as "VOLTAGE", while other wire types use the transducer's unit type. Only injector and generic objects look up "{name} Polarity". Only injectors look up the main detection method property.